Radio cells in a layout-driven date field table do nothing when clicked. Because they don't auto-check, a click on an unselected option never stores its value, so a Yes/No choice can't be made from the form. Clicking an option should record its value and show it as checked.

In DateFieldTable, each radio cell is built with AutoCheck turned off, and its Click handler only calls SetValue when the button isn't Checked and the field is bound. The problem is that the control's own Checked flag is the wrong thing to test. With AutoCheck off it doesn't reliably show whether this option's value is the one stored. So the guard should ask the field through IsOn(f), which is the same source of truth that probably drives the checked display, and only then call SetValue(f, OnValue(c)).

To cover this, the shared test layout gains a row with two radio cells on member 'yn', with items 1 and 2, named rbYes and rbNo. The existing test then clicks rbNo with PerformClick. It should check that the recorded sets gain "yn=2" after the earlier entries and that rbNo ends up Checked. That confirms both that the value is stored and that the display refreshes from it.